Preparing a data logger's folder on a storage and writing its measurement configuration and data files has no automated checks today, whether the target is a local folder, a zip archive, an FTP server or an SFTP server. A slip in directory layout or file naming on any one backend would go unnoticed until a logger fails to find its files. I want tests proving that every backend prepares a logger the same way, even when prepared a second time, and puts the configuration, its repository copy and the data file at the agreed paths. The server cases should run only when a test server is configured.

DataStorageTests currently covers the storage factory and the FTP server wrapper. It has an Ftp environment-variable constant, a FtpServer helper and ServerFact tests that only run when that variable is set. Nothing exercises the path a recording actually takes. In that path, StorageAccessor.CreateStorageAccessor opens a location, Prepare creates the logger's directories, Write stores a ConfigurationType.Measurement file, and WriteData stores a data file. Each backend implements that layout separately, so each one can drift on its own.

I want one helper, PrepareAndWrite, that drives the accessor identically for every backend. It takes a read function that returns the text of a file given its storage-relative path. The helper calls Prepare twice, because the second call meets directories that already exist, and that case is the one most likely to break on FTP or in a zip. Then it writes "measurement" as the measurement configuration and "data" as DAT_1.clg, and closes the accessor. After that it reads back three paths: the serial's CONFIG/MSR.cxp, the repository copy REPOSITORY/CFG_ plus the configuration Guid in upper case with a .VELMERIX extension, and the serial's DATA/DAT_1.clg. The last two arguments to Write are false and true, and I expect the true one is what requests the repository copy, so the second assertion covers it. Keeping the reads outside the helper lets every backend check the same three paths, while the storage-specific code stays in each test.

The repository file name depends on logger.Project.Configuration.Guid, so the logger has to belong to a project. A small Logger helper builds a Project with a RecordingConfiguration, creates a UC2S1210101 with the given SerNo, and adds it through AddDataLogger. That also gives the accessor whatever project context it looks up.

The backends need different handling. For local files, the test creates a temporary root, passes it as a URI with a trailing slash, reads with File.ReadAllText, and also asserts that the ARCHIVE directory exists, since prepare should create it even though nothing is written there. For zip, the URI is zip:// followed by a temp path. The test reads entries through ZipFile.OpenRead after the accessor has been disposed, so the archive must be flushed by then. ARCHIVE shows up as an explicit directory entry, "4711/ARCHIVE/". Both tests delete what they created in a finally block.

For FTP I reuse FtpServer() to read back through server.Open relative to server.Location. For SFTP I add a Sftp environment constant and read with an SSH.NET SftpClient. I build the client from the URI's UserInfo, splitting on the colon and unescaping both parts, and I prefix each path with AbsolutePath. Server directories outlive a test run, and an existing logger directory would hide a broken create. So ServerSerNo returns a fresh random serial starting with 9 for each run. These server tests still leave their files behind, which is acceptable for a dedicated test server.

The test project probably needs references to Renci.SshNet and System.IO.Compression, and that still needs a look. The tests should fix the directory names, the MSR.cxp and upper-case CFG_ GUID naming, the ARCHIVE directory, and the rule that preparing twice succeeds.